The Visibility enum carries dozens of alias names for the same few values (active, notActive, Browsable, VN_VISIBLE and many more), so every caller spells "visible" or "hidden" differently. We want the enum to keep only its real values and every caller to use those names, with no change in behaviour.

In this expander, selector nodes are built only in design mode or when a selector's visibility is `Visibility.active`. Solution managers are skipped in light design mode when their visibility is `Visibility.notActive`. In the enum, `active` is just an alias for `Visible` and `notActive` an alias for `Hidden`. So comparing against `Visible` and `Hidden` gives exactly the same results. Solution managers with any other value, such as Private or Advanced, still get a node in light mode, as they do now.

The aliases are being dropped from the QuanoLix enum, so every reference to an alias has to move to its canonical name. That includes this file and the other expanders and designers that use names like `Browsable`, `NORMAL` and `Shown`. I'm swapping names rather than keeping the aliases as obsolete members, because the goal is one name per value. Any alias I miss should fail to compile, so the build will catch leftovers.

A test should pin down the filtering in this file. Outside design mode only Visible selectors appear, and in light mode Hidden solution managers are left out while all others are kept.